The P/Invoke declarations for the PXI8305 driver's file, parameter-storage and error functions do not work in practice. Callers have to pass ordinary string arguments by reference, such as file names, disk names, parameter names and function names, which the native side never expects. The functions that are meant to hand a string back to us (the loaded parameter value and the last error message) cannot return any text at all. I need these declarations to accept plain strings for input, and to actually deliver the text the driver writes for output, so the file, parameter and error APIs are usable from C#.

Most of the string parameters in this block are declared as `ref String`: in `PXI8305_CreateFileObject`, `PXI8305_GetDiskFreeBytes`, `PXI8305_SaveParaInt`, `PXI8305_LoadParaInt`, `PXI8305_SaveParaString`, `PXI8305_LoadParaString` and `PXI8305_RemoveLastErrorEx`. With `ref`, the marshaler passes a pointer to a pointer to the string. The native function almost certainly takes a plain char pointer, so it would read the address as text. `PXI8305_GetLastErrorEx` has the opposite problem. Its `strErrorMsg` is a plain `String`, which marshals as an input-only, read-only copy, so any message the DLL writes into it is thrown away.

The fix divides the parameters by direction. Input-only names and values become plain `String`, which marshals as a null-terminated char pointer. The two output buffers, `strParaVal` in `PXI8305_LoadParaString` and `strErrorMsg` in `PXI8305_GetLastErrorEx`, become `StringBuilder`, the standard way to give native code a caller-allocated writable buffer. That means adding `using System.Text`. I considered keeping `ref String` for the outputs, or switching to `out String`. Both would make the marshaler free or own memory that the DLL allocated, and the DLL expects to fill our buffer, not allocate one. `strDefaultVal` in `LoadParaString` is only read, so it stays a plain string. `strFuncName` in `GetLastErrorEx` is probably an input that selects which function's error to fetch, so it stays a plain string too.

I am not changing the charset here: the attributes have no CharSet, so the default ANSI marshaling continues. That probably matches a C API using char*, but it still needs a check against the header. The native functions take no buffer-length argument, so callers must give the `StringBuilder` enough capacity before the call. Otherwise the DLL could write past the end. I should look up the documented maximum length for error messages and parameter values, and probably note it in the summary comments. Every call site that currently passes `ref someString` will stop compiling and has to drop the `ref`. Callers of the two output functions must now build a `StringBuilder` and read `ToString()` afterwards.

A test with the hardware or the DLL present should do three things. Save a string parameter and load it back through `LoadParaString`, checking the round-trip value and that the default comes back for a missing name. Trigger a known error and confirm `GetLastErrorEx` fills a non-empty message. Create a file object with a plain path and check that the returned handle is valid.